The texture editor's form code is hard to follow. The routine that builds the preview bitmaps is called Export, which is easily confused with the real export feature. Locals carry misleading names, such as "TGA" names holding bitmap paths and a vague name for the selected items. One load path creates a file dialog it never uses. Single bytes are turned into strings and parsed back just to read a count or format hex. I want this tidied so the code says what it does, while loading, offsets and previews behave exactly as before.

Both load paths read the texture count as a single byte, `_byte`, and then turn it into an int by calling ToString and parsing the result with System.Convert.ToInt32. For each entry they build strOffset by formatting bytes 19 down to 16 of `_total` as two hex digits each. Every byte first goes through ToString and then System.Convert.ToUInt32 before it reaches the "{0:x2}" format. A byte already converts to int implicitly, and a byte accepts the x2 format directly, so both round trips do nothing. Each gives the same value: 0 to 255 for the count, and two lowercase hex digits with a leading zero for each offset byte. I can assign `_byte` straight to intTexItems and pass each `_total` byte directly to String.Format. The comment about the offset matters here. Export and import parse that column back in base 16, so the text has to stay plain hex with no prefix. Bytes 00 40 01 00 must still come out as "00014000", and the x2 format on a byte keeps that.

The second load method reads its path from txtFile, yet it still creates an OpenFileDialog that nothing uses. I'm dropping it, since it is only clutter and a component that is never disposed.

The bigger readability problem is the name Export. lstTextures_SelectedIndexChanged calls it whenever the selection changes. It writes temp.dds, converts that to temp.tga, builds tempmain.bmp and tempalpha.bmp, points pic1 at one of them, and deletes the dds and tga. That is building a preview, and calling it Export sits badly next to the real export button. I'll rename it BuildPreview and rename its region to match. I'm choosing a rename over a split, because the method has only this one caller and its body is fine as it is. Inside it, strTGAAlpha and strTGAMain hold .bmp paths, so they become strBMPAlpha and strBMPMain. The results of ConvertDDStoTGA and ConvertTGAtoBMPS were stored in isDDStoTGA and isTGAtoBMP and never read. I'll call the two methods without keeping the value, which makes it plain that nothing checks them. The behaviour stays exactly as it is today.

In the selection handler, collectionMy becomes selectedItems. The order stays as the comment describes: the preview is built first, then the buttons are disabled when nothing is selected, then the group box and buttons are set from each selected item. In the Show Alpha handler, the temporary strPath local in each branch adds nothing, so I'll assign the literal bitmap name to pic1.ImageLocation directly.

The drawing class's summary says its converters turn "the preview texture that Export() writes" into pictures. That comment has to name the new method too. I'll also search the project for any other reference to Export() that could break the build, such as a designer hookup.

A test should pin down the load output. A count byte of 255 should give 255 rows. Offset bytes 00 40 01 00 should show "00014000", and a byte of 0xff should show "ff" in lowercase. Exporting and then importing should still parse the offset column in base 16. For the preview, selecting a texture should still create tempmain.bmp and tempalpha.bmp and remove temp.dds and temp.tga. Toggling chkAlpha should switch pic1 between the two bitmaps, and clearing the selection should disable the buttons.